There is no way today to take a single listener handle out of a behaviour's listener collection without disposing the whole collection. There is also no way to end every subscription to one Rex value or action. Callers need this so they can stop listening to one source early while keeping the rest of their listeners.

DisposeCollector collects IDisposable items and disposes them all at once, newest first. There is no way to remove one item, and nothing in the collector knows which Rex channel a listener belongs to. I want a minus operator that takes an object. If the object is an IDisposable held in _items, it is simply removed and left undisposed, because the caller owns it again. If it is not, and it is a Rex source (a property, action or event handle exposing its Channel), I go through the items backwards, since I remove while iterating. Each item that is IRexSourced with a matching Source is removed and then disposed, because those subscriptions are meant to end.

A null collector or null item returns the collector unchanged. To support this, the Rex types have to implement IRexSource and RexChannelListener has to implement IRexSourced. Listeners and ListenersInline become public so outside code can use the operator. Tests should cover three things: removing a handle leaves it undisposed; removing by source disposes only the listeners on that channel; a source with no matching listeners is a no-op.